Trace entries written through LogManager's WriteTraceFibroscan or WriteTraceConfiguration record the wrong FUNCTION. They name a LogManager method instead of the code that called the manager. The entry should name the real caller, so that the logs show where each trace came from.

The writer builds a StackFrame at depth 2. That skips the private method and the writer's public wrapper, so the logged class and function are whatever called the wrapper. Callers now go through LogManager's own WriteTraceFibroscan or WriteTraceConfiguration, which adds a layer. Depth 2 therefore lands on LogManager, and every entry names the manager and not the application code. The existing comment already warns that an extra call layer would shift the result. The simplest fix is to raise the depth to 3 and reword the comment to name the manager's method as the third skipped frame. Walking the stack to find the first frame outside the logging namespace would be more robust. It would also change behaviour for anyone who calls the writer directly, so I keep the fixed offset. The other writer uses the same depth-2 StackFrame and needs the same change. One risk remains. If the JIT inlines the manager method or the wrapper, the frame count shifts. Marking them NoInlining probably deserves a look. Tests should assert that entries contain "FUNCTION: Telvevan.Tests.LogTests.<test method>" for both the Fibroscan log and the ExternalApp path.